Reading the irrigation capacity percent (IrrCapPerc) of a stream fails whenever the feasible flow to irrigation has not been calculated yet. That is common before a run has finished. A missing feasible flow should not break the read. It should simply impose no limit, so the percent is measured against the max flow alone.

IrrCapPerc has no stored series. The indexer getter computes it as today's FlowToIrrigation divided by the lesser of GetMaxFlowToIrrigation(d) and feasibleFlowToIrrigation, times 100. It only does this when both the flow and that bound are above zero. feasibleFlowToIrrigation is nullable, and the getter calls .Value on it. Until the feasible flow is calculated, any read throws. The comment even says reading it needs the field to hold a value. Probably the grid or the day chooser reads this before or without a completed run.

I could guard with HasValue and branch. Instead I will use GetValueOrDefault(float.MaxValue) inside the same Math.Min. A null then falls out as "no limit" with one expression, and the existing positive checks stay as they are. I will reword the comment to match. A test should pin three cases. With a null feasible flow, the result uses the max flow only. With a feasible flow lower than the max, the feasible flow still caps it. A zero bound still leaves the percent calculation skipped.